The static captions in the menu screens do not look like the rest of the UI and do not follow the language setting. Examples are the energy buttons, the mission titles, the daily bonus, the referral panel, stats, the store, the leaderboard and the button labels. They are created as plain labels with fixed English text and no main font. The wanted outcome is that every caption uses the main font and shows its text in the current language, the same way the labels already built through the localized path do. The referral reward rows should also read correctly once translated.

Most captions in these menu builders are created with SceneKit.Label and a literal English string. Examples are the "Energy full" and "Add energy" buttons, the Missions and Mission Clear titles, the daily bonus stamps, the OK button and the referral captions. That call only creates a UILabel with the given text. It sets no font and looks up no translation. MenuViews already has a Text helper for this: its comment says the label's text is the key's text in the current language, and it assigns mainFont. That helper is private to MenuViews, so these builders and the shared button helpers cannot use it. They fall back to the bare label instead.

The fix is to make MenuViews.Text public and route every static caption through it. The shared pieces matter most. The small Mark helper here labels every sprite marker. The generic Views.Button helper labels every text button. Changing those two covers many buttons at once. The store, leaderboard and Facebook builders in the other files get the same treatment, including "Loading...", "Locked" and the skill lock names. I could add font and lookup logic inside SceneKit.Label. But that would also hit labels that controllers fill in at runtime, such as Timer, OwnCode, Reward and Gems in Mission Clear, and the StatsDisplay fields. Those must stay plain, and so must the "*" energy counters. So I leave those calls as they are and change only the callers that pass fixed text.

Some existing strings are long sentences, and those work badly as keys. The daily bonus description becomes the key daily_bonus_desc. The character store tutor tips become character_store_tip_1 and character_store_tip_2. The translation tables need entries under those exact names, which I still have to check. A few captions change case so they match the key spelling of the same phrase used elsewhere: "Invite Friends" on the store invite button and "Facebook Ranking" on the leaderboard button. These are keys, and a one-letter difference would probably make a second, untranslated entry.

The referral reward rows need more than a swap. Today each row joins the reward, the word "for" and the friend count into one string, and the "got" row joins the word "got" and the reward. Strings built by concatenation cannot be translated. I will split each row:
- the reward goes through Text as its own label;
- the friend count goes into a separate plain label, "Reward{n}Friends", because it is a bare number;
- the received marker becomes a single "Received" caption.

Passing the reward number as a key depends on how Text handles a key it cannot find. It probably falls back to showing the key, but that needs a look. The Got label is still stored in rewardStatus, so the controller's show and hide logic keeps its reference.

The remaining edge cases are at the call sites. The store invite button stores the returned UILabel in StoreInviteBtn's num field. The character store stores it in uiLabel_upgrade. The Facebook loading label is disabled and faded afterwards. Text returns a UILabel just as SceneKit.Label does, so those assignments keep working. I should also confirm that mainFont is set before any of these builders run. Otherwise the font assignment does nothing useful.

A test should build the menu scene and check three things. Every static caption I touched, such as Title, Label, Caption and Tip, should carry mainFont and show the current language's text for its key. The runtime-filled labels should keep no preset text and stay on the plain path. The referral panel should have separate reward, friends and got labels for each entry in ReferralRewards. Switching the language and rebuilding should change the captions, including the daily bonus description and the tutor tips.